The Bluetooth printer code relies on bare literals that are hard to read and easy to get wrong. The status broadcast receiver matches hand-typed action and extra strings and uses a raw 16 as the fallback status. The order and printing pages compare connection status with 3 and command type with 1, explained only by comments. Each status bit check also narrows the masked value to a byte first. I want these checks to use the printer library's named values, so that one misspelled string or shifted number cannot silently break status reporting or the label-mode guard.

The receiver in MainDeviceBootReceiver registers for the real-time status broadcast and compares intent.Action against the literal "action.device.real.status". It already uses GpCom constants for the receipt and label response actions, so that one string is the odd one out. Each of its three request-code branches reads the status with GetIntExtra("action.printer.real.status", 16). The 16 is a fallback meaning "no answer", and it probably matches the timeout state, but the code never says so. Any typo in these strings would leave the receiver unregistered for that action, or always reading the fallback, and the compiler would not catch it.

I'll use GpCom.ActionDeviceRealStatus in both the IntentFilter attribute and the action comparison, GpCom.ExtraPrinterRealStatus as the extra key, and GpCom.StateTimesOut as the default. That default keeps the intent readable: a missing extra is reported as a timeout. I prefer the library's constants to a private set of local string constants, because the values must match what the print service actually sends. It's worth checking that these members exist on GpCom with the expected values before relying on them. The bit tests like (byte)(status & GpCom.StateOffline) > 0 also need attention. The cast adds nothing when every flag fits in the low byte, and it would hide a flag that sits above bit 7. So I'll compare the masked int directly, which keeps the behaviour for small flags and removes that trap. The messages and the StateNoErr branch stay exactly as they are.

The same problem shows up in the Xamarin.Forms pages that call GetPrinterConnectionStatus(0) and GetPrinterCommandType(0). There, 3 means connected and 1 means label (TSC) mode, which you only learn from comments such as "3：已连接" and "1：标签模式". I'll compare against named values, PrinterConnectionStatus.CONNECTED and PrinterCommandType.TSC, at every call site. That covers the printer-list page, the receipt print path, and the cancel-order print path. The interface still returns an int, so the named values must be int constants equal to 3 and 1. That way the comparisons compile and behave as before. I'll search for any other call site that still uses the bare numbers.

A test for the receiver should pin a few things down. A broadcast with the status action and each single flag bit set should add the matching message. A combined mask should add all of its messages. A missing status extra should produce the timeout message. A zero status should take the no-error branch. For the pages, a connected printer in TSC mode should still show the label-mode alert, and a status other than connected should still open the print popup.